The class descriptions on ActivityModel and similar classes are plain // comments, so they don't appear in IDE tooltips or generated API docs. Each should be turned into a proper XML documentation summary. The wording stays the same, so the descriptions appear wherever the class is referenced.

ActivityModel has a three-line // comment above the class declaration. It says the class holds the activities' state (phone chips, the server gift, the wheel, more gold and the one-draw cash chance), that the local part and the ads count live in PlayerPrefs as JSON, and that the server part mirrors the last commonTool replies. Because it is an ordinary comment, the compiler's documentation output and the IDE hover ignore it. I'm moving the same text into a /// <summary> block so it becomes the class's doc comment.

The same treatment goes across the codebase: GameRecord, ShootModel, CGRedPackBase and PlayerPrefsSystem get identical conversions, and other files probably need a look for leftover class-level // comments. I'm keeping the wording and line breaks so the only difference is the comment form. Nothing runtime-related is touched, so there is no behaviour to test. What's worth checking is that the build stays clean: a malformed summary tag would show up as a doc-comment warning if documentation generation is enabled.